The solution no longer compiles. The points-redemption work left duplicate definitions in several places. The member-card model declares `vip_start_date` and `vip_end_date` twice, once as a plain date and once as a nullable date. The branch business class defines `ExistBranchArear(string)` twice. A second by-card member lookup and a branch-existence check now sit beside code that already covers them. The project needs to build again with one definition of each, and behaviour must not change. The member-card model's documentation should describe the card as it is used for stored value and for points.

The immediate problem is the build. In `t_rm_vip_info` the newly added block declares `vip_start_date` and `vip_end_date` as non-nullable `DateTime`. Further down the class, the older nullable `DateTime?` declarations of the same names are still there, so the class has duplicate members. The branch BLL has the same kind of clash: the new `ExistBranchArear(string areaNo)` sits directly above an existing method with the same signature that answers the same question, whether head office 0000 is in the area. Neither class can compile as it stands.

I am keeping the existing shapes and dropping the newcomers, not the other way round. The nullable dates are what stored-value code (`sav_start_date`, `sav_end_date` alongside them) already works with. Switching the older properties to non-nullable would ripple into every place that reads them. The older `ExistBranchArear` already has callers, and the new one adds nothing. The model ends up with a single set of properties, and `Type_Name`, `AccingFlag`, `vip_name_hidden`, `acc_num`, `dec_num`, `now_acc_num`, `pass`, `memo` and `oper_id` each appear exactly once. I am also rewriting the class summary so it covers `residual_amt`, the flags taken from `t_rm_vip_type`, the hidden name and phone fields, and `save_amt` and `consum_amt`.

The new DAL `GetVipInfo` filled the dates with `DateTime.MinValue` and `DateTime.MaxValue` when the column was null. That only made sense with non-nullable properties, so it cannot survive the model fix unchanged. I am removing it, along with its BLL pass-through. The redemption flow should probably go through the member lookup the project already has. I still need to check that this lookup applies the same area restriction that `GetVipInfo` built by hand. That restriction limited the search to cards issued by the login branch, or by branches under the `areaNo` class prefix, when `vipManageByArea` is 1 and the login branch is not 0000. It also needs to fill `Type_Name` and `AccingFlag`, and mask the name. Any redemption caller that compared dates against `MinValue` or `MaxValue` must handle null instead.

On the branch side, the BLL `Exists(branchNo, loginBranchNo, tradeType, isAreaOper, operId)` and the DAL `Exists` and `ExistBranchArear` were added only for this flow. The DAL `ExistBranchArear` is probably a second copy of an existing query. Once these go, `EVMETOR.Common` is unused in that DAL file because `TryInt` was its only use, so the import goes too. The vip-type DAL `Select()` listing type ids and names likewise has no remaining purpose, and I am dropping it. Whatever redemption controller or page called these methods still needs a look, so it can be pointed at the surviving equivalents.

The redemption test also needs adjusting. It compared the concatenated `acc_num || '|' || dec_num || '|' || now_acc_num` against the literal "500.0000|300.0000|200.0000". That ties the test to the database's decimal text formatting, not to the values. The acclist assertion just below already splits on the pipe and parses decimals, so I am doing the same here and comparing against 500, 300 and 200.

Beyond that numeric check, the tests should pin a few things down. After redeeming 300 of 500 points, `dec_num` is 300, `now_acc_num` is 200, and the acclist row shows -300, a remaining balance of 200, and quantity 1. If the surviving lookup is the one redemption now uses, a test should also confirm that a card issued outside the login store or area is not found when area management is on.